In the folder-permission code of SerialPortFileTransfer, the access rule that grants everyone read-and-execute rights sits in a local variable named `ACL`. All-caps reads like a constant, and the rule is one entry, not an access control list, so the name misleads readers. Rename it to something accurate, with no change in behaviour.

The code builds a SecurityIdentifier for the world SID and then a FileSystemAccessRule granting ReadAndExecute with Allow. It walks the `path` array, and for each folder that exists it gets the DirectorySecurity, adds the rule, and writes it back with SetAccessControl. The variable holding the rule is called `ACL`. That is misleading twice over. The object is a single rule, not a list, and the list is really the DirectorySecurity. The all-caps form also breaks the usual C# camelCase convention for locals and reads like a constant.

I'll rename it to `accessRule`, which says what the object is. The only other use is the AddAccessRule call inside the loop, so both places change together and the variable stays local. I considered a fuller name such as `readExecuteRule`, but the comment above it already explains the rights, so a short name is enough. Nothing about behaviour changes, so no new test is needed. The code only has to compile and still grant the same permissions.